The HT_PROPSEQ report-type parsing in the data extension slices sReportType using N_AGGREGATION_ONLY as the prefix length. That constant's name says it is about aggregation, not the length of "HT_PROPSEQ". The code works only because the constant happens to equal 10, and a comment has to explain this. If someone changes that constant for aggregation reasons, the node id and destination parsing would quietly break. I want the prefix handling to stand on its own and the comment to describe it plainly. While there, drop the redundant ToString() on the already-string sReportType in the LoadDataset log messages. Behaviour should stay the same.

In the property-sequence branch, the code checks that sReportType is longer than 16 characters and that its first N_AGGREGATION_ONLY characters equal "HT_PROPSEQ". It then reads the node id from index 16 onward and a 6-character destination starting at N_AGGREGATION_ONLY. The comment admits the constant is being used as the prefix length 10. That coupling is the real problem: the constant is named after aggregation, so a later edit to it for its own purpose would shift both the prefix comparison and the destination offset. Nothing would warn about it.

I am replacing those uses with the literal 10 and rewriting the comment to say that "HT_PROPSEQ" is 10 characters, that the destination is the next 6, and that the node id starts at 16. I could introduce a dedicated named constant, or use "HT_PROPSEQ".Length or StartsWith. The literals already sit next to 16 and 6 in the same expressions, and the comment spells out all three. Plain numbers keep the arithmetic readable in one place without adding a new member. The Length > 16 guard still keeps HT_PROPSEQHEALTH and HT_PROPSEQSINGLE, each exactly 16 characters, out of this branch. Convert.ToInt32 still throws on a non-numeric tail, as it does today. I am not changing that here.

The log lines in LoadDataset call ToString() on sReportType. Since it is concatenated as a string, the call adds nothing, so I am removing it. The output text stays identical.

A test should feed a report type such as "HT_PROPSEQ" plus a 6-character destination plus a numeric node id. It should assert that GetPropertyDataSetSingle receives that node id and destination. It should also check that the two 16-character variants do not take this path. It is probably worth checking whether any other code uses N_AGGREGATION_ONLY the same way.